The generated dummy entity service client never releases the WCF channel it uses for each call. Every operation opens a client, makes the call, logs timing and reports to the profiler, and then leaves the channel open. Over a test run this piles up open connections and sessions, which can run into service throttling limits and cause slow or hanging tests. Each operation should release its channel once the call ends, whether it succeeded or failed. A faulted channel must be torn down too, and the cleanup must never hide the call's own exception or result.

Every operation on DummyEntityServiceClient follows the same shape. It obtains a serviceClient typed as IDummyEntityService, makes the call, and ends with a block that writes a timing message built from DateUtilities.Now() minus startTime and then calls ClientsProfiler.Done(apiClientProfileId). That block probably sits in a finally, since it runs at the end of each method whatever the outcome. Nothing in it touches the channel's lifetime. If serviceClient comes from a ChannelFactory, as it probably does, the proxy is left open after every call until it is collected or times out. This affects all ten operations the same way.

The obvious idea is to wrap serviceClient in a using block or call Dispose. On a WCF channel, Dispose calls Close, and Close throws when the channel is Faulted. If the call itself threw and faulted the channel, that throw from the cleanup path would replace the real exception and the caller would lose the actual cause. So I want the usual WCF pattern instead: check State, call Abort when it is CommunicationState.Faulted, otherwise call Close, and if Close throws anyway (a timeout, or a fault racing the check), fall back to Abort. Catching everything there is deliberate, because this runs during cleanup and must not throw.

The interface type does not expose ICommunicationObject, so I cast with `as` and return quietly when the result is null. That covers a serviceClient that is not a real channel, such as a hand-written fake, and also a serviceClient that is still null because creating it failed before assignment. Neither case should crash.

I put this in one private static helper inside the class and call it at the very end of each operation's cleanup block, after ClientsProfiler.Done. Ten copies of the try/Abort/Close logic would be hard to keep consistent. Calling it after the profiler call keeps the logged duration and profiler timing about the call itself, not about closing the channel. It also keeps the logging and profiling from being skipped if closing misbehaves, though the catch should already stop that from happening. Nothing outside this class needs to change, because the helper is private and callers see the same signatures and return values. If other generated clients share this template, they probably have the same leak and are worth checking separately.

A few edge cases are worth noting. Abort itself does not throw in normal WCF use, so the fallback inside the catch is a reasonable last step. A channel that is already Closed takes the Close branch, and Close on a closed object is a no-op. A channel still in the Created state because the call never opened it is handled by Close as well.

A test should use a fake IDummyEntityService that also implements ICommunicationObject and records which method gets called. It should show that Close is called after a successful operation. It should show that Abort is called, and Close is not, when State reports Faulted. It should show that Abort is called when Close throws, and that no exception from cleanup escapes the operation. When the service call itself throws, the caller should see that original exception. A fake that does not implement ICommunicationObject should still let operations complete normally.